When a player or NPC dies during an activity level, the defeat window reads the wrong part of the finish response, so its rewards are wrong. Drops or gold left over from an earlier level can also carry into the defeat summary. The defeat screen should show only this activity's results.

In the branch that handles Level_PlayerDie or Level_NPCDie, the code calls ShowFail with msg.body.pworldFinishRsp. Every other reference I can see suggests this message is an activity finish, so the data it should use is probably in activityFinishRsp. Reading pworldFinishRsp gives ShowFail an empty or unrelated payload. Exp and drops on defeat come out wrong. I'll switch the argument to msg.body.activityFinishRsp. First I need to confirm that ShowFail's parameter type matches activityFinishRsp, and whether it is shared with the pworld path.

ShowFail also calls SaveDropData without resetting m_starDropDic or m_levelGainGold. If the window instance is reused, star drops and gold from the previous run pile up. Setting m_starDropDic to empty and m_levelGainGold to 0 before SaveDropData fixes that. I am doing the reset inside ShowFail rather than at every caller, so every defeat path starts clean. A test should finish a level with drops, then fail an activity, and check that the defeat window lists only the new exp and drops with no leftover gold.